The room previewer test calls an extra `.Filled()` on the room that `CreateNewRoom` returns. The test should check the room exactly as `CreateNewRoom` builds it: ground, border walls, placement and parenting under the previewer. Otherwise a missing fill step inside room creation could go unnoticed.

Right now the test sets a biome on the previewer, calls `CreateNewRoom("NewRoom", new Vector3(10f, 20f, 0f), RoomExits.Layouts.Any)` and then chains `.Filled()` before asserting. It checks that `SyncedRoom` is the created room, that the room's parent is the previewer's transform, that its position is correct, and that row 3 of the compiled height markup for `RoomWalls.None` reads "22" + 26 zeros + "22". The comment above says a new room is already built with ground and border walls. Because `.Filled()` runs before the assertions, the height-row check may pass thanks to the test's own fill rather than anything `CreateNewRoom` did.

I'll drop the `.Filled()` call so the assertions run against the room exactly as it comes back from `CreateNewRoom`. The rest of the test stays the same. The height-row assertion then pins down that creation itself produces the bordered ground layout. I still need to confirm that `CreateNewRoom` fills the room internally. If it doesn't, this test will start failing, and that failure is the point.